The licence card's progress bar is wrong during a trial. It measures the days left against 7, so a fresh 30-day trial shows a full bar until only a week remains. The bar should show the share of the real trial length still left.

Today LicenseCardProgress divides License.TrialDaysLeft by a hard-coded 7.0 and clamps the result to 0–1. Any trial with more than 7 days left shows a full bar, and the bar only starts to move in the last week. The trial is 30 days, and that length probably already lives on Services.LicenseManager as TrialDays. I'll divide by that value, cast to double to avoid integer division, so the card always follows the licence manager and never drifts again. The Licensed branch, with its Math.Max(1, …) guard, stays as it is. The doc comment needs new examples: 3 days left now gives 0.1.

The clamp still covers odd values: zero or negative days left give 0, and anything over the trial length gives 1. I still need to check that TrialDays is reachable from here and is non-zero. A test should check that 3 days gives 0.1, that 30 days gives 1, that zero days gives 0, and that a full trial no longer reads as 1 at, say, 15 days.